The enums that describe heating currents, analog output modes and measurement modes use inconsistent member names from one device family to the next. The heating feature should follow the consolidated naming of the `Current` enum, so callers see one vocabulary across all devices.

The heating feature uses `Current.OFF` in two places. The first is the fallback that `??` supplies when `FirstOrDefault` returns null because the current read back is not in `AvailableHeatingCurrents`; it is marked not available. The second is the single entry of the default list, which is marked available. The `Current` enum is being renamed across the project, so device lists now use names such as `C_5mA` through `C_40mA`. `OFF` no longer fits that scheme. I map both uses to `C_Undefined` rather than to any concrete milliamp value, because neither the placeholder nor the default stands for a real current the device reported.

The `Available` flags stay exactly as they are. The comment above the fallback still says the placeholder "is OFF" and probably needs rewording. Every other user of `Current.OFF` in the project still needs checking. A test should check that an unknown read-back yields `C_Undefined` with `Available == false`.